In the stammdaten export dialog, the numeric text boxes for contact numbers show whole numbers with a thousands separator, so 1000 appears as "1.000". The export pages read these fields as plain integers, which means any contact number of 1000 or more in a range filter probably breaks or gets misread. Numbers, postcodes and similar integer fields should display and be read back exactly as typed, with no grouping separator. The export tests should exercise a four-digit contact number to keep this working.

The double text box formats its value with "N" plus the decimal count in the current culture. With zero decimals that still adds group separators, so a German culture shows 1000 as "1.000". According to the comment I'm adding, the pages parse these fields with int.Parse, and that probably fails on the grouped text or reads it wrongly. The export tests never caught this because the contacts they create are numbered 1 and 2, and the filter sets "TextBoxKontaktnummerTo" to 1. Nothing ever crosses a thousand.

The fix belongs in Anzeige. When _Decimal is 0 I use "F0" in place of "N0": still culture-aware, just without grouping. Fields with decimals keep "N", so amounts still show separators. I considered making every page parse leniently, but that spreads the change across many callers. An integer field also shouldn't look like "1.000" to the user in the first place.

For the tests, Huber becomes contact 1000 and Maier stays at 2. The filter test now fills "TextBoxKontaktnummerFrom" with "1000" and still expects exactly one line in Adressen.mls. That only holds if 1000 reaches the page as a thousand and not as "1.000" misparsed. The round-trip test's A1 subquery has to look for Nummer = 1000 so it still finds Huber after the database is cleared and re-imported.